MaxiCode generation fails for modes 2 and 3: choosing either one throws a "not encoded" error for the structured carrier message, so only modes 4, 5 and 6 can be used. Shipping labels need these modes. They pack a postal code, a country code and a service class into the primary message and put the rest in the secondary message. A value should be written as postal code, GS, country, GS, service class, GS, then the message. An optional "[)>RS01GSyy" header may come first and stays part of the message. Mode 2 takes a numeric postal code of up to nine digits. Mode 3 takes six code set A characters. Bad input should give a BadValue error.

Today `OnConvertCode` rejects `MaxiCodeMode.Mode2` and `Mode3` up front with `InnerNotEncoded.NotEncoded`. For the other modes it runs the whole symbol text through `EncodeText` and pads it to 9 plus the secondary data count with codeword 33. It then builds a 20-codeword primary block: the mode goes in codeword 0, the next nine message codewords follow, and Reed-Solomon adds 10 check codewords over `GenericGF.MAXICODE_FIELD_64`. The rest of the message becomes the secondary data, split into odd and even blocks for error correction. The secondary part can be reused as is. The primary block is the part that has to change.

In a carrier message the primary block holds no text. Codewords 0 to 9 carry three bit-packed fields: the postal code, a 10-bit country code and a 10-bit service class. The standard gives these as 1-based bit positions scattered across the six-bit codewords. I plan to write each field through small position tables and a helper that sets bit `position % 6`, counted from the top of codeword `position / 6`. A mode 2 postal code takes 30 bits plus a 6-bit length. A mode 3 code takes six characters of 6 bits each. Positions 1 and 2 land in the two high bits of codeword 0, and the mode uses the low bits. So I can no longer assign the mode with `=`; I have to OR it in after the fields are set.

To keep the existing path unchanged, I will allocate `primary` before encoding and let the carrier parser fill it. The parser returns only the bytes left for the secondary message. A `primaryData` count of 9 for modes 4 to 6 and 0 for carrier modes then drives the size check, the padding and a `RemoveRange` at the front, while the copy into `primary` runs only for modes 4 to 6. After that removal, `message` always starts at the first secondary codeword, so the `9 +` offsets in the secondary loops go away. I prefer this to a separate code path for carrier modes, because the padding, error correction and interleaving stay shared and identical.

Parsing edge cases come next. The header is taken only when the text starts with "[)>", RS, "01", GS and is at least 9 characters long, so the two-digit year is included. The header is kept in front of the secondary message. I split on GS with a limit of 4, so GS characters inside the free message survive. Missing fields, non-numeric country or service values, and values above 999 throw BadValue. For mode 2, an empty postal code, one longer than nine characters, or one that does not parse as a number throws BadValue. For mode 3, the code is padded with spaces or cut to six characters. Each character must map through `IndexIn(0, …)` to code set A with an index from 0 to 58, or BadValue is thrown.

Capacity also changes. Carrier modes are never enhanced, so the secondary message holds 84 data codewords and the primary block adds no text space. I also need to update the class summary, which still says modes 4 to 6.

Tests should check the 20 primary codewords against a known mode 2 and a known mode 3 symbol. They should cover the header being kept in the secondary message and a GS inside the message text. They should confirm the expected exception for a missing field, an oversized country code, a ten-digit postal code and a lowercase mode 3 character, probably. Finally, they should show that modes 4, 5 and 6 still produce the same codewords as before.